Several enums in the studio and streaming code carry second names for the same value. SourceKind has StationCamera, Capture, Monitor, Picture, WebCam, Camera, Web, WebPage, BrowserSource and Builtin. Destination has OwnPage, TalkieOnly and Local, and StreamEncoder has NvEnc, X264Cpu and Cpu. The code mixes them freely, so the same kind of source appears under three or four names and readers have to check which ones are equal. Each value should be spelled one way everywhere. A few doc comments also contain the typo "namechange" and need fixing.

Today SourceKind declares its canonical members and then a block of aliases. Each alias is just another name for a canonical value: StationCamera and Capture equal Game, Monitor equals Display, Picture equals Image, WebCam and Camera equal Webcam, and BrowserSource, Web, WebPage and Builtin equal Browser. The studio view model uses nearly all of them. The icon switch in the scene rows matches on Monitor, Picture, Camera, Capture and Builtin. OpenSourceEditor-style branching compares against Web and WebCam. The web card adds sources as WebPage, the alerts and chat cases add them as Web, the game case adds StationCamera, and the filter card checks Camera before calling ShowCameraControls. Because the values are equal, everything works, but a reader cannot tell at a glance that "Web", "WebPage" and "Builtin" are the same thing.

The cause is the aliases themselves. As long as they exist, new code will keep picking whichever name feels right. So I am deleting them from the enum rather than marking them obsolete. Obsolete attributes would only add warnings, and the mixed spellings would stay in the code until someone got round to them. If the aliases are gone, every old use becomes a compile error, and that makes the cleanup complete by construction. The same goes for Destination, which loses OwnPage, TalkieOnly and Local, and for StreamEncoder, which loses NvEnc, X264Cpu and Cpu. Their doc comments should then describe the values without mentioning other names.

In this file, each use maps to its canonical value. Monitor becomes Display, Picture becomes Image, Camera and WebCam become Webcam, Capture and StationCamera become Game, and Web, WebPage and Builtin become Browser. The icon switch keeps the same glyph for each value, and it still distinguishes alerts and chat by the "builtIn" setting inside the Browser arm. Window and Text were already canonical. I also fix the three "namechange" summaries on the camera, resolution and framerate change handlers to read "change".

Other callers break the same way and need the same treatment. The Twitch events service checks BrowserSource when it looks for alerts and chat sources, and that becomes Browser. The stream view model uses Destination.Local, TalkieOnly and StreamEncoder.NvEnc, which become Custom, Talkie and Nvenc. I will let the compiler find any remaining uses rather than trust a search.

The edge case I have to look at is persistence. The old enum comment says JSON writes the first name of a value and reads every name. That means saved collections or profiles may still contain strings like "Web", "Camera" or "OwnPage". The writer probably only ever emitted the canonical names, because they came first, but I am not sure how that converter resolves names once the aliases are gone. I need to check whether it reads by member name, and whether old files written before the names were reordered could hold an alias. If so, the reader needs its own mapping for those strings, or loading would fail or fall back to something else. The numeric values do not move, since only alias members go, so anything stored as a number is unaffected.

A test should pin down a few things. Every SourceKind, Destination and StreamEncoder value should have exactly one name. A collection with alerts, chat, webcam and game sources should round-trip through JSON to the same kinds. The scene-row icon for each kind should stay what it was. If old alias strings have to be accepted on read, a test should load them and get the canonical value back.